Opening a firmware package, or choosing a replacement file for an entry, fails when another program already has that file open for reading only and lets others only read it. The explorer should open such files anyway, because it only needs to read them.

Today the package is opened with File.Open(firmFileName, FileMode.Open), and the replacement file picked in the dialog is opened with File.Open(openDialog.FileName, FileMode.Open). That overload asks for read-write access and lets others share nothing. If another process holds the file and allows only reads, the request for write access is refused. The open then lands in the catch block and the user gets an error, even though we never write to either file. File.OpenRead asks for read access only and still lets others read. That matches what we need and works alongside a reader that allows only reading. I could pass FileAccess.Read explicitly, but OpenRead says the same thing more plainly.

To pin this down, the tests hold File.OpenRead on the file while the action runs. For the package, that is Open in OpenShowsEntriesAsFolderTree, and the tree must still appear. For the replacement, that is the btnReplaceFile click, and Index[0] must still receive the new content and length 18.